The analysis input writer does not build. The lines that write the manual mesh size (CTRL HMIN) and the dead-load load-case header (LC … DLZ 1.0) pass the number format as the first argument to WriteLine, which the writer does not accept. The export must build again. These values must still be written with the invariant number format, so the analysis program can read them on machines with any regional settings.

When the mesh is set manually, the writer prints the element type as a plain line. It then tries to print the minimum mesh size, converted with Utils.Units.ft2m, by calling writer.WriteLine(numForm, "CTRL HMIN {0:F3}", …). The two dead-load paths do the same: one for a dead-load case that has no entry in load_cases, and one inside the loop when the key equals NumberDeadLoadCase. TextWriter.WriteLine has no overload that takes a format provider first, so these calls probably fail to compile. They would be wrong even if they did: numForm is meant to force the decimal separator for {0:F3}. I could drop numForm and rely on the current culture. That would bring back commas in the metre value on some locales. The plain way to keep the provider is to format first with string.Format(numForm, …) and pass the result to WriteLine.

The other lines stay as they are. The integer-only lines, the CTRL MESH choice of 3 or 1 and the plain "LC {0}", use no provider. The file also needs a using for BrareRio.FileSystem. Something else in it probably now relies on that namespace, so I'll check that no name from it clashes with Utils.Units, since other files needed an explicit Units alias. A test should export a model with manual meshing and the dead-load case enabled under a comma-decimal culture. It should check that the HMIN value has a dot and three decimals, and that the dead-load LC line is written exactly once in both branches.